In the plugin loaders, the local holding each loaded plugin instance is named after its interface type, e.g. IHistoryRecordsPlugin, and in one loader it is even named ICanvasPlugin while holding an IDockContentPlugin. Rename these locals consistently so the code reads clearly, with no change in behaviour.

In this loader, both the single-instance lookup and the method that collects instances read the static Instance property via pi.GetValue(null, null). They cast the result with "as" to IHistoryRecordsPlugin and store it in a local that is also called IHistoryRecordsPlugin. C# allows this, since the type name still resolves wherever a type is expected, but a reader cannot tell the variable from the interface. The sibling loaders repeat the pattern. The dock-content one is worse, because its local is called ICanvasPlugin while its type is IDockContentPlugin, which misleads anyone reading it.

I'll use the same neutral name, target, in every loader rather than a different descriptive name per file. That keeps the loaders parallel, and the declared type already says what the value is. This is purely a rename. The null check, the early return in the lookup, and the Add into instances stay exactly as they are, so null or wrong-typed values are still skipped. The remaining loaders probably need the same treatment. The existing plugin-loading tests should pass unchanged, and the code should compile with no name clashes in any of these scopes.